An AmountPerUnit surcharge prices wrong today. A concept such as a 5-per-unit freight charge is multiplied by the running subtotal, so its cost explodes with the direct cost. It should add its Value as a flat amount to each unit price, so budgets with per-unit charges come out right.

In EconomicEngine, the switch over CalculationType turns AmountPerUnit into concept.Value × previousSubtotal. It labels the result "{Value} × {previousSubtotal}". With a unit direct cost of 100 and a Value of 5, the surcharge comes out at 500 when it should be 5. The only bug is in that multiplication. Value is meant to be an amount charged per unit of the priced item. The unit price is already a per-unit figure, so the right contribution is just concept.Value. That is the same shape FixedAmount and AmountPerQuantity already have. I'll return concept.Value with a "(per unit)" trace label, so the explanation text says what happened. Because this engine works per unit, multiplying by quantity is not the fix either.

The Value doc comment on EconomicConcept lists which types treat Value as an amount. It needs AmountPerUnit added to that list. The test should use one AmountPerUnit surcharge of 5 on a unit cost of 100 with quantity 10. It should pin TotalSurcharges at 5, FinalUnitPrice at 105 and TotalPartidaCost at 1,050.